Three gameplay glitches need fixing. The pick indicator turns green whenever the winner's Z is at or below -1.0, even when the winner is far past the pick line. A correct pick makes the wrong avatar celebrate and stop instead of the winner. Avatars also get the wrong collision behaviour: Pong should use sphere collisions and every other mode box collisions. Players see misleading feedback and odd movement, so each of these should behave as intended.

The indicator test is `avatars[winnerIndex].position.Z - -1.5f <= Math.Abs(0.5f)`. The absolute value is applied to the constant, not to the distance, so the check reduces to Z ≤ -1.0. A winner at -3 or -10 still shows green. The fix is to take the absolute value of the difference, which gives a window of -2.0 to -1.0. That is inside the -2.25 to -0.75 window CheckForWinner uses, so the comment calling it "looser" is wrong and should say "tighter". I am keeping the narrower visual window rather than matching CheckForWinner's bounds, because that is what the comment describes. A test should place the winner at -1.5 (green), at -3.0 (red), and at -0.8 (red, even though CheckForWinner would accept it).

In CheckForWinner, the celebrate animation and zeroed velocity go to `avatars[selectedIndex]`. The surrounding condition checks `winnerIndex`, and the selected index is probably not always the winner, so both writes should target `winnerIndex`.

The per-avatar setup assigns Bounce for Pong and None otherwise. Pong should use Sphere and all other modes Box. I still need to confirm that `Avatar.CollisionMode` defines those members and that the collision code handles them. A check should confirm that Pong avatars get Sphere and, for example, Rows avatars get Box.